A local variable in the SmartMovie tree-view navigation code is misspelled as "subgropuItem". The typo makes the code harder to read and search. It should be spelled "subgroupItem" so that it matches the surrounding naming, such as subgroupIndex. Behaviour must stay exactly the same.

Inside the do loop that walks back into the previous category, the code takes the container at subgroupIndex from previousItem's ItemContainerGenerator and casts it to TreeViewItem. It stores this in a variable named "subgropuItem", then passes it to VisualTree.FindAssignableChild<TreeView> to get groupView. The name is a transposition typo. It sits right next to subgroupIndex, so it stands out, and anyone searching for "subgroupItem" will not find it.

I am only renaming it, in its declaration and its single use. This is purely cosmetic. The cast, the visibility check on groupView and the lookup of the last item stay the same. The variable is local, so nothing outside this block refers to it. The other changes in the project are separate and do not depend on this name. No test needs to change; the existing behaviour simply has to still compile and run the same way.